Across the project, angles are written as bare float literals such as 6.2831855f (2π), 3.1415927f (π) and 1.5707964f (π/2). These magic numbers are hard to read, easy to mistype, and make the intent unclear. The literals should be replaced by the math library's named angle constants, and behaviour must not change.

In this file, a bare 6.2831855f appears three times. Two of these are Shoot-type random rolls built with quaternion.makeRotationAxis(currentNormal, 6.2831855f * random.genF32()). The third sets rotY for the Shoot case of an attack-type switch. Every one means "a full turn times a random fraction". Each reader has to recognise the number as 2π, which is why an explanatory comment sits beside one of them. I'll use math.PI2, the name the same sweep uses in several other files, so all of them read alike. The other choice would be to write 2.0f * math.PI here. One other file keeps that form, because its literal was 2.0f * 3.1415927f, and there only π itself is being swapped. A single constant is cleaner, and it matches the literal I'm replacing. The comment that explains 6.2831855 should now refer to PI2 and keep its note about a uniform roll.

This should not change any results, provided math.PI2 is the same float as 6.2831855f. I still need to check how the constant is defined, because the products feed random decal and effect orientations. A test can pin PI2 to 2π and PI to π in single precision. It can also check that a roll computed from a fixed random value is the same as before.